Two shared chart helpers still have names that say nothing about what they do. One is the small increment on LightningChart that the XY series adds to one right/left and one bottom/top edge of a texture rectangle. The other is the ChartTools routine that finds the interpolation triangle and its weights for a point in a grid, used by both the XY and polar series. Anyone reading the series code has to open each helper to learn its purpose. Both should carry names that describe their role, with rendering and interpolation behaviour left exactly as it is.

In the XY series' texture rectangle code, each edge is rounded to a pixel with floor(value + 0.5). Then LightningChart.rbjao is added to one horizontal and one vertical edge. That is normally right and bottom, and it becomes left or top when m_axisX.m_bReversed or m_axisY.m_bReversed is set. Further down, in the per-cell colour routine, ChartTools.rbinh takes a cell's corner coordinates, cell sizes and an offset. It returns three weights and three pairs of x/y indices, and a negative first index means NaN, so the colour stays as it was. The polar series calls the same routine to get angle and amplitude indices. Neither name explains any of this, and the comment above the edge rounding has to name the field to say what it is for.

What the field does is widen the edges so adjacent triangles meet, so I'll call it m_fTriangleEdgeInc. What the routine computes is barycentric weights for a point inside a triangle, so I'll call it CalculateBarycentricCoordinates. I considered leaving the names as they are and only adding more comments. The existing comment already tries that, and the meaning still doesn't show at the call sites. Wrapping the old members in new ones would leave two names for the same thing. A plain rename is the smallest change that makes every caller readable.

Nothing about the behaviour should move. The rounding, the choice of which edge gets the increment, the argument order passed to the barycentric routine, and the negative-index check all stay as they are. Only identifiers and the comment text change. One thing to keep in mind is that both the X and Y reversed branches use the same field, so all four uses have to be renamed together. The comment mentions the field by name and must be updated too, or it will point at something that no longer exists.

Other files must change with this. That includes the definitions of the field on LightningChart and of the method on ChartTools, plus the polar series call. Any other users of either member probably exist elsewhere, and I'll find them by searching the whole solution rather than guessing. If either member is public, outside callers would break, so its visibility still needs a look.

Tests should confirm that nothing changed in behaviour. Rendering a textured XY series with each axis normal and reversed should give the same rectangle bounds as before. Interpolated values from both the XY grid and the polar series should match earlier results, including the NaN case where no triangle is found.